Two faults break transactions with the terminal over TCP/IP. When a receive reports a retryable socket error, the connection is closed and the retry then runs on a dead socket. Under Mono, a silent terminal's receive timeout can also look retryable, so the call never gives up. Separately, a request whose LRC byte is zero goes out without that byte. Both must be fixed.

In `socketReceive`, the `SocketException` handler calls `doTCPIPDisconnection()` before it checks the error code. For `WouldBlock`, `IOPending` and `NoBufferSpaceAvailable` it then retries, but on a socket it has already torn down, so every retry fails. Closing the socket only belongs on the serious path, just before the rethrow. Retrying on `WouldBlock` has a further trap. On a blocking socket, Mono reports an expired receive timeout as `WouldBlock`, so a silent terminal would be retried indefinitely and the receive deadline would never take effect. I limit that retry to a non-blocking socket (`!sock.Blocking`). A blocking timeout then falls through to the disconnect and rethrow, and the transaction should end at stage 4.

The second fault is in request packing. `TrimTrailingBytes(szEcrBuffer, 0)` strips every trailing zero byte, and when the LRC after ETX is itself zero, it is lost. Trimming zeros cannot tell padding from a real checksum. So the frame should be built from its structure: STX through ETX plus exactly one LRC byte, whatever its value. Tests need to cover three things. A request whose LRC is zero (amount "55") should still get a reply. A non-blocking receive that hits `WouldBlock` should later read data on the same open socket. A terminal that never answers should stop at stage 4.